Several engine commands report success when they should fail. An unknown adapter id can exit with 0. STATE can miss a failed job if an earlier job has not finished its first run. DOWNLOAD returns before the download ends, so its errors are lost and the engine can be disposed mid-download. Scripts depend on the exit code, so each of these should print the engine error and exit with 1.

There are three distinct faults. First, when the app adapter id matches no app adapter, the code tries it as a connectivity adapter. If that also fails to match, nothing happens and the return code stays 0, so I need an else branch that throws ArgumentException with "There is no app adapter '{0}'." Second, STATE takes the first job whose LastRunSucceeded != true and then checks it for == false. A job with a null result, such as a first backup still running, can therefore come first and hide a later failed job. Filtering on == false directly fixes this, and a null result on its own still does not fail. Third, Download is async void. The caller cannot observe it, the manager's using block disposes the engine while the download may still be running, and its exceptions escape the normal error path.

I will make Download return a Task and have the command wait on it. Download itself must throw on an unknown app or connectivity adapter instead of returning silently. I chose waiting over switching the whole command loop to async because it is the smallest change. One thing needs a look: Wait wraps exceptions in AggregateException, so I must check that the error printer unwraps it and reports, for example, FileNotFoundException by its own type. Tests should cover each unknown-adapter case across SYNCNOW, RESET and DOWNLOAD. They should also check that STATE still exits 1 when a running job is added next to a failed one, and that a missing download source gives exit code 1 with the right error type.